On the packaging screen, saving a packaging, linking it to a product or removing a link does not refresh what the screen shows. The only way to see the result is to close and reopen the screen. After each of these actions the screen should show the current packaging list again, with its product links. Renaming a packaging should keep its links, and removing a link should delete it from the database, not just hide it from the screen.

The presenter test currently leans on workarounds. It saves a locally built PackagingData and calls Settle(). It then builds the link from punnet.Guid, which only works if saving writes the Guid back into the caller's object. Next it changes the description on that same local object, saves again and reopens the screen through Open(...) to find the link. Finally it checks that the link is gone with a separate GetPackagingRequest round trip, not through the view. None of this shows that the open screen refreshes after SavePackaging, SavePackagingLink or DeletePackagingLink. Users get exactly that gap: the list goes stale until they reopen it.

I want the presenter to re-show the packaging list after each of these three actions, so the view receives fresh data every time. That change lives in presenter and service code outside this test and still needs a look. The test should wait for a new show after every action. It should take the packaging Guid from what the view displays, not from the object it passed in, and edit and re-save the displayed instance. It must pin down several things: one packaging remains after the rename, its description is "Punnet 400g", and its single link still names Strawberries with factor 8, so an update must not drop links. After the delete, the refreshed view has no links, and the PackagingProductLink table queried through db is empty. That last check proves the row is really deleted, not just filtered out of the view.